Several bool parameters are called A_0, which hides what they mean. This includes the Dispose(bool) overrides and methods like SetRedraw and SetAllowPaintCellEvent. Readers of the dispose pattern or of IntelliSense can't tell what the flag does. Give each parameter a descriptive name matching .NET conventions, with no change in behavior.

Right now SetRedraw, SetAllowPaintCellEvent and the protected Dispose override all take a bool named A_0. SetRedraw and SetAllowPaintCellEvent have empty bodies. Dispose branches on A_0 to free handles inside a try block, and its comment says base.Dispose(true) still runs if freeing them throws. The name tells a reader nothing. It also doesn't match the standard dispose pattern, where the flag is conventionally called disposing. I'll rename the Dispose parameter to disposing and the other two to redraw and allow. The MarshalAs(UnmanagedType.U1) attributes and all method bodies stay as they are, apart from the identifier inside the if.

This is a source-only change. C# callers pass bools positionally, and overriding doesn't require matching parameter names. The one catch is callers that use named arguments such as A_0: true. Those would break, so I'll search for any. For consistency I'll apply the same renaming to the other Dispose(bool) overrides and virtual bases across MelraTo, GarlaRia and ZenvoMex, and update the ZenvoMex comment that mentions A_0. No new tests are needed. The existing dispose tests should keep passing, because the behavior is unchanged.